The SpecialFolderType values are used inconsistently across the protocol accounts. The same "no special role" case appears as Unkown, Unknown, None or Mundane, and the account root appears as Root or RootFolder. Each account should report these cases under one shared, consistent set of names, so that callers comparing special folder types get the same answer whichever protocol backs the account.

In this Gdata contacts account, GetSpecialFolderPath maps SpecialFolderType.Root to contactsHomeFolder.Path. GetSpecialFolderType returns Root for the contacts home folder and falls back to the misspelled Unkown. The other accounts each use their own spelling: CalDav uses None and RootFolder, Imap uses Mundane and None, and the Gdata calendar account uses Unknown. I am settling on one vocabulary: Undefined for "nothing special", AccountRoot for the account's top folder, and Default-prefixed names for the per-kind defaults. I am choosing this over keeping aliases. Duplicate enum members with the same meaning would keep comparisons fragile and keep the misspelling alive.

Here I only rename Root to AccountRoot in both methods and Unkown to Undefined. The contacts default branch probably needs DefaultContacts too, and I still need to check that. Every other consumer of the old members has to move in the same change, or the build breaks. One example is Imap's special-type map, where Mundane meant "do not store". A test should pin down that the contacts home folder reports AccountRoot, that an unrelated folder reports Undefined, and that GetSpecialFolderPath(AccountRoot) returns the home folder path.